When several serial ports are open and none of them is sending anything, the thread pool can run dry under Mono. An unrelated request such as an Ask on one link then never reaches its timeout, and everything that needs a pool thread stalls. Having many quiet ports open, as a port search does when it probes each one, should not tie up the pool. Other work, including an Ask's timeout, must keep running no matter how many silent ports are open.

Listen keeps one asynchronous read outstanding per port. When a read completes with data, it passes the chunk to ReportReceivedData and calls Listen(p) again from inside the completion callback, as long as p is still the current SerialPort. On a TimeoutException it calls Listen(SerialPort) directly in the same way. Under Mono, BeginRead probably does a blocking read on a pool thread. Arming the next read from inside a pool callback places that work item on the running thread's local queue, ahead of all other work. The result is that each open port ends up holding a pool thread. Once there are more silent ports than pool threads, nothing else gets to run, an Ask's timeout included.

I keep the loop as it is but re-arm through ThreadPool.QueueUserWorkItem, which goes to the global queue. I do this both after a successful read and in the timeout handler. The timeout handler passes state.AsyncState as the work item's state rather than re-reading SerialPort. The "p == SerialPort" check stays in place, and so does Disconnect when zero bytes are read. The header comment needs to mention the common queue.

The test should open more silent pty ports than the pool has threads and connect to each one from a LongRunning thread. It should then Ask on the first link with a short timeout, wait on a spin loop that needs no pool thread, and expect a TimeoutException.